Card transaction records model REF_ID and TxType as integers, but the reference IDs and transaction types the processor gives us are not always plain numbers. Values that do not parse fail or get lost. These fields need to carry the values as text, the same way in every transaction model.

This class, in the FrameworkBO.Util.CreditCard namespace, declares REF_ID and TxType as int, while fields near them such as TxSTATUS and PAYMENT_TYPE are already strings. The cause is probably that the processor's reference IDs and transaction-type codes are textual or may be alphanumeric, so an int either fails to map or drops information such as leading zeros. I could parse at the boundary and keep int, but that loses exactly the values we need to keep. Widening the properties to string stores what arrives as-is. RefTxID and UserID are our own integer keys, so I leave them as int.

The same fields appear in the DataMember-annotated contract in FrameworkBO.CardProc and in the smaller TxType-bearing class, and those must change in step. Otherwise mapping between the classes breaks, or serialized payloads disagree on type. Any code that does arithmetic on these fields, compares them to numbers, or maps them from database columns probably needs a look. A test should round-trip a non-numeric REF_ID and TxType through mapping and serialization unchanged.